The clinic return-medicine-apply save paths still switch on the old entity edit-state names (Changed, New). The rest of the business-rule layer is moving to Modified and Added. This file needs to follow so it builds and keeps its save behaviour against the new names.

Both save methods switch on entity.EditState to decide what clinicReturnLeechdomApplyDAO does. Today the first switch maps EntityState.Changed to Update and already has a case for EntityState.Added. The second switch has a New case that only breaks, so new rows are skipped as its comment says. It then maps Changed to Update and has its own Added case further down. Sibling business rules are being moved from Changed/New/NoChanged/Deleteted to Modified/Added/UnChanged/Deleted, probably to follow a rename in the enum itself. So the old names here need replacing. I am renaming the labels one for one, not adding casts or mapping helpers, because every other file takes the same straight rename.

The awkward spot is the second switch. Renaming New to Added leaves two Added labels in one switch, which C# rejects. Before finishing I need to decide which behaviour that state should keep: skipping, as the comment says, or the existing Added branch. Then I merge the cases into one. A test should pin down that a Modified entity reaches Update in both methods. It should also pin down whatever the Added path is meant to do in the batch save.